The test form project no longer builds against the current libraries. It refers to a database engine choice that does not exist and uses a result that the message call does not return. The server section also needs a signalling event it lacks. I want it compiling again so the buttons can be used for manual testing.

The form's server region probably signals a static event from StartListening and its accept callback in the usual async-socket pattern, but the event field is missing from the class. Declaring it as a static ManualResetEvent, initially unset, next to StartListening fixes that, and I need to confirm the callbacks reset and set it as expected. button33_Click_1 asks ClassSQL.SetChoixBdd for BDDSQLITE, but ChoixBDD has no such member. Even with the new aliases (SQLEEM, BDDSQLSERVER, SQLTEST, ACCESS, Firebird) there is none. The local engine is COMPACTSQLCE, which is also the default, so I point the button there rather than adding an alias the library would not understand.

button41_Click stores the result of NewMessagesForApplications in a var. The result was never used, and the method probably returns nothing now, so I simply call it. A build of the form project is the real check. The new database tests already pin COMPACTSQLCE as the engine.